The ZIP item class still reaches the owning archive through its old internal state object. The rest of the compression code, including the item tree, the entry record and the shrink session, now works through the archive's context and its renamed members. This one file is out of step, so it no longer matches the archive's internal surface. Bring it in line so it builds against the current archive internals. Public behaviour must not change: the same exceptions and messages, the same busy-operation locking, and the same password prompting and retry.

Today every member of the item class reaches through `_fileHeader.Archive.Core`. The timestamp and Comment setters take the operation lock with a custom "another operation is pending" message, call `EnsureSettable`, and release the lock in a finally block. The extract methods check `IsDisposed`, delete and rename check `IsDisposed` and `IsReadOnly`, and they enter an operation, call the matching `ExtractItemTo…` or `DeleteItem` member, and exit in finally. `Open` enters a stream operation and leaves the lock held on success. It releases the lock only when `disposeLockOnError` is still true. The neighbouring code already works through the archive context, with names like `AddEntry`, `ArchiveStream` and `Info.ArchiveStart`. So `Core` is the odd one out here, and this file needs to move to the context too.

This is a rename, not a redesign, so I map each member one to one. `Core` becomes `Context`. `EnterSetterOperation(msg)` becomes `EnsureNotBusyWithMessage(msg)`. `EnterOperation()` becomes `EnsureNotBusy()`. `EnterStreamOperation(true)` becomes `EnsureNotBusyOrFail(true)`. `ExitOperation()` becomes `EndOperation()`. The extract calls become `ExtractToStream`, `ExtractFile` (still passing `targetFilePath` by ref) and `ExtractTo`. `RequestPassword` becomes `ResolvePassword`. The invalid-name array moves from `Settings.InvalidNameChars` to `Options.InvalidChars`. `DeleteItem`, `OpenItemStream`, `Password`, `AutoSave`, `IsDisposed` and `Settings.PasswordRetryCount` keep their names under the context. I could wrap the new members behind shims named like the old ones, but that would keep two vocabularies alive. The other files have plainly settled on one.

The one change that is not purely mechanical is the writability check. The context has `IsWritable` where the old object had `IsReadOnly`, so each guard in `EnsureSettable`, `Delete` and `Rename` becomes `!Context.IsWritable`. Before I rely on that, I should confirm the two really are exact complements in every open mode. A mode that is neither read-only nor writable would silently change which calls throw. I also need to confirm that `Options` and `Settings` on the context are the intended homes for the invalid-char array and the retry count. They are two separate objects, and mixing them up would compile but read the wrong data.

The lock pairing is the main thing to preserve. Every `EnsureNotBusy*` call must still be matched by exactly one `EndOperation`, in the same finally blocks as before. In `Open`, the release must stay conditional on `disposeLockOnError`, so a successfully returned stream still owns the lock. The password order also stays as it is. An explicit password wins, then `Context.Password`, then `ResolvePassword(null, Path, null, true)`. An empty string still counts as a supplied password, because only `ReferenceEquals(password, null)` triggers the fallback. The retry loop still decrements only on the three listed problem types.

Beyond this file, any remaining reference to `Archive.Core` elsewhere in the project probably needs the same treatment. I should search for it after this edit, and also check that nothing outside the archive still calls the old operation-lock names.

Tests should pin down behaviour, not names. Setting LastWriteTime, LastAccessTime, CreationTime or Comment while another operation is pending should throw the property-specific "another operation is pending" message. The same setters on a read-only archive should throw "not open for writing", and on a disposed archive should throw ObjectDisposedException. After a failed extraction, a following call should not report the archive as busy. `Open` should keep the archive busy until the returned stream is disposed, and should free the lock immediately when opening throws. `Rename` should reject names containing characters from the invalid set. A wrong password should be retried only up to `PasswordRetryCount` times.